The 4_10 room controller is tied to one concrete key-event class. That makes it awkward to wire up in tests and other rooms, such as 4_11, which uses its own key class. The room should point at the key tile object and reset its key state when the diary-read event fires, without depending on a specific script type.

Right now csEventTileMap_4_10 holds a typed reference, mKeyEvent of type csEvent_4_10_key. When the diary flag is reset, it calls KeyStateCheck on that reference directly. Test setup therefore has to assign the component itself and then reach through it to set mKeyObject. The 4_11 room mirrors this with its own key type. I'd like the room to know only the key tile's GameObject. So I'm replacing the field with a GameObject mKeyObject and calling KeyStateCheck through SendMessage, which lets whichever key component sits on that tile handle it.

There is a tradeoff. SendMessage is not checked at compile time, and by default it logs an error if no receiver exists. That means the method name must stay KeyStateCheck on the key components. The RoomTests setup changes to assign keyTile to the room and set mKeyObject on the added key component. I also have to reassign the scene references in the inspector, because the serialized field changes. 4_11 probably needs the same controller change. A test should check that reading the diary still triggers KeyStateCheck on the key tile's component.